The navigation targets used when a point-cloud view loads have names that do not say what happens. "Data" returns to the home view, "View" fits the 2D scene extent, and "Transition" keeps the previous view. This misleads anyone reading or extending the viewer. The targets should be named after what they do, and navigation behaviour must stay exactly as it is.

In this viewer code, Action_Load branches on a NavigationTarget. The Data value calls Source.DoHome(). The View value fits the 2D scene box, with Z patched in later through m_resetZ. The Transition value, when a prior pointSource exists, calls Source.DoSynchronize to keep the old view. A lidar LayerRecord change passes Data, and unpausing passes View. None of these names says what the branch does. I'm renaming the members to Home, Extent2D and Previous rather than only adding comments, because the name is what every call site reads. The same effort is giving CoercionFlags and the CRSReconciliation options clearer names elsewhere.

Each reference here and in the enum's definition has to move together. Any other callers of Action_Load need the same update. I also need to check whether any of these enum names are stored by name or used as XAML converter parameter strings, such as with an enum-to-boolean converter. Renaming would silently break those. Behaviour should not change, so a test should pin three things: a lidar layer change still goes home, unpausing still fits the 2D extent, and a Previous load with an existing point source still synchronizes to it.